The controller's thyristor surface is incomplete. Apart from the handful of thyristor calls it already forwards, such as setting output 2N, callers cannot reach most of the thyristor module through it. They cannot choose its function type, load configuration, or single- or three-phase control mode. They cannot set the firing angle, the period and on-time (in cycles or seconds), the start and stop times, or outputs 1P, 1N and 2P. They also cannot read back its type, mode, power, reference input, command input, feedback, application or open state. Applications need the full thyristor API at the controller level, as they will have for the chopper.

The controller already has a section of thin thyristor wrappers. The summary comment on it says they delegate to the thyristor controller and add no validation, and that range checks and firmware traffic happen in that controller. SetThyristorOutput2N and its neighbours follow that rule. But most of the operations a caller needs to configure and run a thyristor module are not exposed, so anything built on this class can only reach a fragment of the module. The chopper side is being filled out in the same way, so both module types should end up with a complete facade.

The fix is to add one forwarding member per missing operation, each a single call into thyristorController: the type, load config and control-mode setters, the timing and firing-angle setters, the missing output setters, the getters, and a ThyristorOpened property. I don't want to add clamping or argument checks at this layer. The existing comment says that work belongs in the thyristor controller, and doing it twice would let the two copies drift apart. Passing the values straight through also keeps the error behaviour identical to calling the inner controller directly.

A few details need care. The function type has to be written as PrivoTia.BraviBexThyristor.FunctionType. An unqualified FunctionType probably clashes with the chopper's FunctionType, which the other partial refers to as BraviBexChopper.FunctionType. QState stays unqualified, matching the existing SetThyristorOutput2N. The chopper code uses BraviBexChopper.QState, so I should confirm which QState the thyristor methods resolve to. ThyristorOpened should be a read-only property to mirror ChopperOpened. I am adding a three-phase mode setter but only a single-phase mode getter. Whether thyristorController offers a three-phase getter still needs a look, and if it does I should expose it too.

Nothing else in this file has to change. The chopper wrappers in the other part of the class come alongside this, and the thyristor controller itself presumably already implements every method I forward to. If any of them is missing there, the build will tell me.

A test should mirror the new chopper one. It should open the thyristor module on the simulated controller, set a type, a firing angle and the period, switch the power on, refresh, and then check that the values reach the frame the simulator receives. It should also check that the getters and ThyristorOpened reflect the state. The point to pin down is that each wrapper reaches the right inner method, for example that the period in cycles and the period in seconds are not swapped, rather than any validation, since this layer adds none.